The purchase-reason date check in the IOEItem control treats the period boundaries as exclusive. A purchase dated exactly on the start or end date of the allowed period gets flagged with the date error icon, even though those dates fall within the period. Users see a false warning for valid entries. The check should accept dates on either boundary and show the icon only for dates strictly outside the period. The comments describing the rule should match the new behaviour.

CheckDates hides I_errDate only when StartDateValidate < FData.PurchaseReason.Date.Value and EndDateValidate > FData.PurchaseReason.Date.Value. Both comparisons are strict, so a date equal to either bound falls through and the icon stays visible. The inline comment says this outright, and the XML doc comments on StartDateValidate, EndDateValidate and CheckDates describe the same strict range. For a period check, the first and last days of the period should count as inside, so the strict comparisons are the bug.

The fix is to switch to <= and >=. I'm leaving the null and HasValue guards and the Hidden branch alone. The constructor defaults to DateTime.MinValue and DateTime.MaxValue. Under the old rule those extremes were themselves rejected, and the constructor comment hedges about that with "strictly between the two extremes". With inclusive bounds every date passes until the period handlers supply real bounds, so that comment can drop the qualifier. The three doc comments switch from < to <= in the bracketed range, and the inline comment now says a date exactly on a bound hides the icon. Whether the bounds carry a time-of-day component is worth a look in the period handlers. If EndDateValidate is set to midnight while purchase dates carry a time, the last day would still fail. I only change the comparison here.

A test should set explicit bounds and check the icon's visibility for four dates: one before the start, one equal to the start, one equal to the end, and one after the end. Only the first and last should show I_errDate. Another case should leave the defaults in place and confirm that DateTime.MinValue and DateTime.MaxValue themselves pass.